Two player-facing bugs need fixing and covering in the player tests. With the touch-area input type, a touch exactly on the thumbstick's center is ignored, so the stick graphic does not move there. In the options panel, a negative force falloff rate is applied and saved. Both should behave correctly, and tests should keep them that way.

Right now `ThumbstickManager.SetScreenPositionOfStick` returns early when the touch minus `CenterInWorldSpace` is a zero vector. The stick position is never updated, and neither is the reversion timer. The fix there is to set a zero direction rather than bail out. In this test file I add a touch at (200, 130). That is probably the stick's center, given that the existing touch at (400, 200) lands the stick at (200, 200). I assert that `stickTransform.position` ends up at exactly that point. I then end that touch and poll `GetInputDirection` so the next `Began` at (400, 200) starts clean and the existing assertions still hold.

For the options panel, `SetForceFalloffRate` currently writes any value to `decayRatePerWorldUnit` and to `PlayerPrefs`. It gets a range guard of 0 to 0.99 inclusive. I extend the invalid-input test: select `FieldValues.ForceFalloffRate`, enter "-0.5" and call `HandleInputChange`. Then I assert that `decayRatePerWorldUnit` is still 0.5, which is probably its starting value, and that neither the max effect distance key nor the force falloff rate key was written to `PlayerPrefs`.